The projected constructors for composable XAML types name the pointer from the factory's out parameter in different ways. AppBar uses __baseInterface, other classes use __baseInspectablePtr, defaultInterface or __retval. Every constructor follows the same pattern: call CreateInstance, pass the pointer to ComWrappersHelper.Init, release it in finally. The name should be the same everywhere so the constructors read alike and can be compared easily.

In the AppBar constructor, _IAppBarFactory.Instance.CreateInstance returns __innerInstance and writes a second pointer into the local __baseInterface. ComWrappersHelper.Init then uses that pointer to produce _inner, and the finally block calls Marshal.Release on it whether Init succeeds or throws. The logic is correct. The only problem is that the same local has different names in different classes, so a reader cannot tell at a glance that the constructors are identical. I will call it __inner in every constructor. It is the value handed to the Init call that yields _inner, and the sibling constructors I am updating use the same name.

Every mention of the local has to change together: the declaration, the out argument to CreateInstance, the argument to Init, the Marshal.Release call, and the comments that name it. __inner and the field _inner differ by one underscore, so I must make sure the out _inner argument to Init stays pointed at the field and not the local. The other constructors need the same rename. Nothing observable changes, so the existing construction tests should keep passing. The main thing to confirm is that every constructor still compiles and still releases the pointer exactly once.